The elapsed-time life bonus in Store_Manager is hard to follow. A variable called `hours` actually holds minutes, and the values it feeds are called `A` and `B`. The `Update_Life` and `plane_prices` parameters are named as if they were a bar number and a price. I want clear, accurate names so the logic can be read and maintained safely. Behaviour must stay exactly the same.

The bonus routine takes `diffTime.TotalHours`, multiplies it by 60 and rounds it, so the value is whole minutes but it is stored in `hours`. `A` is then the number of complete six-minute blocks, and `B` is that count converted to an int and clamped to 1 through 3 before it multiplies 10000 in the call to `Update_Life`. I'll rename these to `minutes`, `periods` and `bonusCount`, and fold the first two statements into one. `Update_Life` adds its argument straight to `health_val`, so `amount` describes it better than `bar_Number`. `plane_prices` switches on a plane index and is called with `plane_number`, so its parameter should be `p_number` rather than `p_price`.

This is meant to be a rename only. Some checks are redundant: `periods % 1 == 0` always holds because `periods` is built by dividing a multiple of six by six, and the `bonusCount <= 1` branch can't do anything after the clamp. I'll leave both as they are so the behaviour is guaranteed not to move, and simplifying them can be a separate step. Renaming a parameter only breaks callers that pass it by name, so I still need to check that no caller uses named arguments for `bar_Number` or `p_price`. A test should confirm the results are unchanged. Under six elapsed minutes should give no bonus and leave `lastTime` alone. Six minutes should add 10000. Many periods should cap at 30000.